The `Registro` record carries a `ParametroRegistro` property that just returns `Codice`. It looks like a separate value for the "registro" parameter in visure, but it is always the code itself. Anyone reading the call sites has to go and check that the two are the same. The redundant alias should go, so that every place that fills the "registro" parameter plainly uses the register's code. The values sent to the services must not change.

Today `Registro.ParametroRegistro` is an expression-bodied property that returns `Codice`, and its doc comment says as much. Call sites read it when they build the "registro" argument. In `FascicoloInformatico` that is the non-JPW_SIECIC branches of `estraiListaAttiFascicolo` and of the default case. In `ParametriRicerca` it is the case where the lowered parameter name equals "registro". In `Consultazione` it is the base parameters, the name-matching loop and `RicercaInformazioniFascicoloPerNumero`. Because the property is a pure alias, the indirection only suggests a mapping that does not exist.

I could keep the property and mark it obsolete, or keep it as a hook for a future mapping. No mapping is in sight, though, so I would rather delete it and point every caller at `r.Codice` directly. The output stays byte-for-byte the same. The ordering quirk in SICID, where `registro` comes before `ruoloApplicativo` in the default case and after it in the list-of-acts call, is untouched, and so are the JPW_SIECIC branches. After removing the member, the compiler will flag any leftover reference, and the rest of the solution probably still deserves a search for uses outside these files. A test should pin the parameter lists for both the SICID and JPW_SIECIC paths and check that "registro" carries exactly the register code, for example one looked up case-insensitively through the `Tutti` lookup.